When the player or friend 1 fires and the ray does not strike anything, for example with no boss or zombie in the line of fire, the shooting code throws a null reference error while it tries to read the name of the object that was hit. Friend 1's burst of three shots can break off partway through. A miss should be a quiet no-op for damage and hit bookkeeping. The rest of the shot sequence, and hits on bosses and zombies, should behave exactly as they do now, with the same damage.

Each shot in this script casts a Physics2D ray to the right, from the player or from auto_fire_friend_1_obj. It computes the damage, with rounding and then the integer gift_damage factor, and then runs a long chain of comparisons on the hit collider's name. That chain covers "boss_set_1", "boss_set_2", "boss_set_3" and the zombie variants. Each branch passes the damage on, and the zombie branches also set a hit effect position from the collider's transform and set flags such as zombie_script.zombie_5_2_hit_bool. After the chain, hit_effect_hit_effect_script.hit_effect_view() runs for every shot. The player's shot works this way through hit_player, and friend 1 fires three shots through hit_1_1, hit_1_2 and hit_1_3, with a short pause between them.

The cause is simple. When a 2D raycast hits nothing, the RaycastHit2D it returns has a null collider. The very first comparison reads collider.name, so an empty lane throws. In friend 1's sequence an exception on one shot probably also stops the shots after it, because they run later in the same method.

My fix is to wrap each whole name-comparison chain in a check that the collider is not null, once for hit_player and once for each of hit_1_1, hit_1_2 and hit_1_3. I considered returning early on a miss, but that would skip the later shots in friend 1's sequence and the hit_effect_view call after each chain, which changes the timing and flow. Adding a null test to each branch condition would touch dozens of lines for no gain. I prefer an explicit comparison with null over the struct's implicit bool conversion because it shows exactly which property is being guarded. The damage calculation stays above the guard. It does not touch the collider, so computing it on a miss costs nothing and keeps the change small.

On edge cases: hit_effect_view stays outside the guard, so it still runs on every shot, as it does today. Changing what it shows on a miss is a separate question that I am leaving out of this fix. A hit on a collider whose name matches none of the branches already falls through harmlessly, and the guard does not alter that. I still need to check whether other friends' fire routines, or other partial files of friend_script, read collider.name from raycasts without a null check. They probably have the same problem and should get the same treatment, but nothing else needs to change for these four shots.

A test should fire the player shot and the full friend 1 burst with nothing in the ray's path and confirm that no exception occurs and that all three friend shots still run to the end. It should also confirm that nothing in zombie_script, such as zombie_5_2_hit_bool, is set on a miss. With a boss or a zombie in the path, the damage passed on and the flags set should match the current behaviour exactly, including the gift_damage multiplication.